The port and PIN boxes on this form crash instead of rejecting input when a text-input event carries something other than exactly one character. The boxes should still accept only single digits 0–9 and quietly block everything else.

Right now `txtPort_PreviewTextInput` and `txtPin1_PreviewTextInput` pass `e.Text` to `Convert.ToChar` and look the result up in `validCharacters`. `Convert.ToChar` on a string throws unless the string is exactly one character long. So an empty or multi-character text composition raises an exception instead of being marked handled. That can probably happen with some input methods. The same pattern sits in digit-filter handlers in other files, and they need the same treatment so every numeric box behaves alike.

I'll check the length first and only look up `e.Text[0]` when the text is a single character. Anything else is treated as not found, so `e.Handled` becomes true. Wrapping the call in a try/catch would hide the intent. `char.IsDigit` would let non-ASCII digits through, so I'm keeping the explicit "0123456789" string. I'll also update the comment in `txtPort_PreviewTextInput` to say "a single digit".

Tests should check four cases: one ASCII digit passes, a letter is blocked, a two-character string is blocked without throwing, and an empty string is blocked without throwing.